When the backend is down or answers with something unexpected, the side menu's startup load of the member's avatar and full name can crash the app. The async void method that fetches the persona and then the cliente has no error handling, so an exception escapes to the runtime. The menu should load quietly. If the requests fail, it should keep its default avatar and an empty name and let the app carry on. Reporting the outage to the user is the main page's job, so the menu should not raise its own alert.

Right now `LlenarDatos` in the menu is an async void method that the constructor starts without awaiting. It calls `api/v1/persona/xamarin` and deserializes the result into a `PersonaXamDto`. It then uses `_persona.Id` to call `api/v1/cliente/xamarin`. After that it decodes the photo if there is one, and writes `NombreCompleto` to `Settings.FullNameSettings` and to `lblFullName`. Many steps can throw: a failed `GetAsync`, a body that does not deserialize, a null `_persona` or `_persona1`, or bad base64 in `Foto`. Nothing catches these. An async void method has no caller that can observe the exception, so it goes to the synchronization context and probably takes the app down. The code comment already says so.

My plan is to wrap the whole body in one try/catch and leave the catch empty, with only a comment saying the main page reports a service that does not answer. I am deliberately not showing an alert here. Other pages in this set of changes call `DisplayAlert` with `ex.Message` when their survey requests fail. If the menu did the same, one outage would stack a second, duplicate alert on top of theirs. It is also not clear that a menu built with a `ListView` is a `Page` that can host an alert. Catching everything in one block also fits the flow of the method: the cliente lookup depends on the persona Id, so a failure anywhere means there is nothing useful left to do. I will also update the constructor comment so it describes the new behaviour instead of warning about uncaught exceptions.

On a failure, the avatar keeps the default `usuario.png` from the XAML and the label stays as it was. One point I need to get right: `Settings.FullNameSettings` is written only on success, after the photo is set. So on a failure, whatever value was stored before is left in place, not cleared. If the photo decode throws, the name is skipped as well, because it now sits inside the same try. Other pages read `FullNameSettings`, and I should check whether they cope with a stale or empty value.

A test should mock `BaseService` to throw on the first call, then on the second call, and then return JSON that deserializes to null. In each case it should assert that no exception escapes, that the avatar source and name label are unchanged, and that `FullNameSettings` is left as it was. A success case should still set both the avatar and the name.